The electronic invoice import routine is hard to read and maintain. Its three setup subroutines, which reset the invoice header, each detail line and each reference to null, go by numeric names such as S11306. The counter that walks the content items is called AV31GXV1. Nothing in these names tells a reader what the code does, so every review starts with matching the names against the comments. I want these to carry names that say what they do, with no change in behaviour. I want the same cleanup in the related signing and folder-polling programs.

This program walks AV12contenido with a counter, AV31GXV1, reading each entry through GetString and trimming it into AV14valor before branching on its value. When the value is "01" it creates a new SdtFacturaElectronica and calls S11306. For detail lines it creates a new SdtFacturaElectronica_Detalle and calls S12420. In the reference branch it creates an SdtFacturaElectronica_Referencia and calls S13435. Each of those routines sets its object's fields to null so that anything the input leaves out is stored as null. The only hints of this are the comment beside each call, such as 'INICIALIZO DETALLE', the summary above each routine and the comment inside each routine.

The need is purely readability. The routine names are opaque numbers and the loop counter looks like an anonymous generated variable. The comments already give the intended names, so I take them: InicializoFacturaElectronica, InicializoDetalle and InicializoFacturaElecReferencia. I keep the Spanish wording because that matches the surrounding domain names, and the counter becomes AV31itemIndex. I keep the AV31 prefix so the variable still sorts and scans like its neighbours and only the meaningless part changes. I could also rename the many AVnn and A-prefixed fields, but that would turn a small, checkable rename into a large one, so I limit it to the generated-looking names.

Behaviour must stay identical. The loop still starts at 1 and runs while the index is at most AV12contenido.Count. The increment keeps its (int) cast. After each call the returnInSub check and cleanup stay exactly as they are. The private int field declaration is renamed alongside its uses. These routines are protected, so anything that subclasses this program or names them by reflection would break. I probably need to search the project for other references to S11306, S12420 and S13435 before settling the names. The original quoted labels inside the routines' comments can stay as a trace of the old naming.

The same pattern exists in the signing program, where S111 carries the 'FIRMAR' comment and becomes Firmar. It also exists in the folder-polling program. There, AV50GXV1 holds the GxFileCollection returned by GetFiles and AV51GXV2 indexes it. Those become AV50files and AV51fileIndex. I must catch every use there: the index set to 1, the assignment from GetFiles, the loop bound on ItemCount, the Item cast, the increment, the initialisation to a new GxFileCollection and both field declarations. A missed occurrence would fail to compile, which at least makes mistakes loud.

There are no real edge cases, since the change introduces no new logic. The main risk is a partial rename that leaves an old identifier pointing at an undeclared field. I also need to watch that no new name collides with an existing member in the same class. I'll check that InicializoDetalle and the others don't already exist.

For testing, an import of a content list should produce the same saved invoice before and after. That list should include a "01" header, a few detail lines and a reference entry. Missing fields should still be null rather than defaults, and each tax-inclusive amount added to the total should still be rounded to 2 decimals. For the watcher, a folder with several matching files should still be processed in full. Beyond that, a clean build is the main check.